On the secondary stockist transfer-out page, the page methods called from the browser work for anyone, signed in or not, while the page itself sends visitors without a session away. Saving a transfer line writes the line and its stock change separately, so a bad quantity such as "two" can leave a saved line with no stock change. Deleting a transfer has the same split. Errors are silently swallowed, quantity checks fail above small numbers, and the stockist list keeps stale entries. These page methods should refuse callers who are not signed in, write each line and its stock change together or not at all, and report errors.

Page_Load already sends anyone without a usable "username" in the session away. The static page methods never run Page_Load, though: GetItems, GetItemsName, CheckItem, SaveImpTO, LoadDR, SaveY and deleteTran all run for any caller. They are declared with a plain WebMethod attribute, so the session is not even available inside them. That means the fix needs two parts. Each method needs EnableSession = true so that HttpContext.Current.Session is filled in, and then a check of the same condition Page_Load uses. I will write that check once as a small static helper and call it at the top of every method that reads or writes data. The helper throws UnauthorizedAccessException("Please sign in"). The page-method handler turns that exception into a non-OK answer that carries the message, so the browser proxy's failure callback gets a clear reason. The helper also treats a null session as not signed in.

In SaveImpTO today, the insert of the line in msgcollection goes through its own ExecuteCmdList call. Only after that does the code read the stock row, compute mqty with Convert.ToInt32(qty) and the sample quantity, and run the stock update or insert as a second list. If the quantity does not parse, the second step throws after the line is already stored. The empty catch then returns "", so the caller sees no error. I will drop the early execute and have both branches append their stock statement to the same msgcollection, so that one ExecuteCmdList call runs everything. I am assuming ExecuteCmdList runs its list in a single transaction, as the code comments will say, and that needs a look in ClsPrgWeb before I rely on it. deleteTran has the same pattern, with the stock reversal executed before the DELETE from I_TBL_SS_OUT. I will fold the delete into the same list in the same way.

The empty catch blocks in CheckItem, SaveImpTO and deleteTran will set mature to ex.Message instead of leaving it blank. That way a failed save no longer looks like success. The catch in Page_Load will put the message in lblError. The SSTI page needs the matching work on its LoadDR and SaveY, along with the same one-list approach for the receipt, the stock change and the received mark.

CheckQty converts both values with Convert.ToInt16, so any stock or quantity above Int16's range throws. That error is then caught and turned into a wrong answer. Switching to Convert.ToInt32 keeps the comparison `qty <= stock` unchanged while accepting realistic stock figures.

In impDropDownList_SelectedIndexChanged, when the selected importer has no secondary stockists, the code only sets lblError. ssDropDownList still holds the previous importer's stockists, so I will clear it in that branch.

For tests, the site client's Call asserts an OK status, so I will split out an Answer method that returns the raw response. With it, a fresh unsigned client calling SSTI's LoadDR and SaveY and SSTO's SaveImpTO should get a non-OK status and "Please sign in", and the stock of an item should be unchanged afterwards. A SaveImpTO with quantity "two" must not come back as "" or "Add Successful!", and the pending line count from LoadDR must stay the same. CheckQty on SSTO with stock 40000 and quantity 40001 should answer "Stock Exist".